When tempvalue1 is 1 and the club has a first player (playertoon1 above 0), the world club toon should show that player's face. Today it shows a face taken from playerbody1 instead, so the displayed toon does not match the club's player.

Right now Start picks a random face with Random.Range(1,61), which gives 1 to 60. Then, when clubmaster.tempvalue1 is 1 and clubdata.playertoon1 is above 0, it overwrites that face with clubdata.playerbody1. The guard tests playertoon1, but the value it assigns comes from playerbody1. That is the wrong field, so the head and limb textures that loadplayertex and the Resources.Load paths build from playerface come from the body index and not from the player's toon. The fix is to assign playertoon1, the same field the condition already checks.

Because the guard requires playertoon1 to be above 0, a zero or unset value still falls back to the random face. I still need to check whether playertoon1 can go above 60, since loadplayertex's table and the toon folders probably only cover 1 to 60. A test should set tempvalue1 to 1 and playertoon1 to a known face, then assert that playerface equals it and the head texture path uses that number.